On the subcontract progress form, when document numbering is not automatic (no SUBPROG format), starting a new entry leaves the number box read-only. The user then has no way to enter a document number at all. The box should accept a typed number in that case.

In SubcontractProgressForm.AfterNew, both grids and the table are reset. With auto-numbering a number is drawn at once. Otherwise documentid is set to 0 and numberTextBox.ReadOnly is set to true, so the box stays locked. Without a SUBPROG format nothing fills in a number, and locking the box leaves the entry with no way to get one. The fix is to set ReadOnly to false in that branch, keep documentid at 0, and update the summary comment to say the box takes a typed number. I leave the auto-numbering branch alone.

For the test, I extend the existing subcontract progress test, which probably runs without a SUBPROG format. After the grid checks it calls form.New() and asserts that numberTextBox, read through Harness.Field as a VALRARIXTextBox, is not ReadOnly. I add a comment line to the test's description to match.